The SQL Server scan in GetServers misbehaves under Mono. A receive timeout is the normal end of the scan, but Mono reports it differently, so the scan fails instead of returning the servers it has already collected. The query also always goes to the broadcast address, so it can't be aimed at a single host, for example in a test. I want the scan to finish cleanly on Mono and the target address to be settable through appSettings.

GetServers sends a UDP query to IPAddress.Broadcast on port 1434, the SQL Server Browser port, and then reads one datagram per responding instance until a SocketException ends the loop. The catch treats error codes 10060 (timed out) and 10065 (host unreachable) as the normal end and returns what has been gathered. Any other code goes to the else branch and is handled as a real failure. Under Mono a receive timeout probably comes back with SocketErrorCode WouldBlock rather than 10060, so the scan is treated as failed. I'll add WouldBlock to the benign condition, checking SocketErrorCode rather than a raw ErrorCode number because that enum value is what identifies the case reliably. I'll also update the comment so the reason stays clear.

For the target, I'd rather not add a parameter to GetServers, because its callers, probably the interface code, still need a look. I'll read an optional appSettings key, SqlServerBrowserAddress, and parse it with IPAddress.TryParse. If the key is missing or doesn't parse, the code falls back to IPAddress.Broadcast, so existing deployments behave as before. Tests should cover three cases: with the key pointing at a local responder, the scan returns its instances; with no key, the query still goes to the broadcast address; and a timeout ends the scan without throwing.